The requisition workflow sets the data source type on each of its database activities as the bare number 1. The data source type property now expects a named option rather than an integer, so this workflow probably no longer builds. Even if it did, a reader cannot tell which database engine a literal 1 stands for. Every database activity in this workflow (the requisition reset and update calls) should state explicitly that it targets Microsoft SQL Server, so the code compiles and its intent is clear. Connection text, command names and other settings should stay as they are.

Inside the workflow's initialization code, nine connection string objects are each built the same way. Each gets the connection text "Data Source=erpdb.example;Persist Security Info=True", a `DatasourceType` of 1 and an empty `Name`, and is then handed to one of the database activities. Those activities run either `WFL_REQUISITIONS_RESET` or `WFL_REQUISITIONS_UPDATE`. The integer is the only thing telling the runtime which engine to talk to, and it says nothing to a reader.

The problem is the type of `DatasourceType`. It is now the `MIBERA.Workflow.Data.DatasourceOption` enumeration. C# lets only the constant zero convert implicitly to an enum, so assigning 1 is probably a compile error at every one of the nine sites. I want each site to name the member the value stands for, and I read 1 as `MSSQLServer`. I still need to check the enum's declaration to confirm that `MSSQLServer` has the same underlying value the old integer carried. If it does not, the activities could silently switch providers at runtime while the build stays clean, and that is the failure I most want to rule out.

The quick fix would be a cast, `(DatasourceOption)1`. It compiles and keeps the runtime value, but it leaves the magic number and the same readability problem in place. Naming the member costs nothing and documents the intent. In this file I write the fully qualified `global::MIBERA.Workflow.Data.DatasourceOption.MSSQLServer`. That matches the style of designer-generated initialization code, which avoids depending on using directives and on names that could clash in the `MIBERA` namespace. The matching fix in the other workflow file uses `MIBERA.Workflow.Data.DatasourceOption.MSSQLServer` without the `global::` prefix, and either form resolves the same member.

I leave everything around the nine assignments alone. The connection text, the empty names, the command texts and the `DataSet = null` assignments keep the values they have now. Only the data source type changes, and only in how it is spelled. If `MSSQLServer` really is the member that carries the old value, the objects these activities receive behave exactly as before.

A few things need a look. Every place that assigns `DatasourceType` from an integer needs updating, not only the nine in this file. The other workflow file has the same pattern on its `cnnstr` object and gets the same member. A project-wide search for `DatasourceType =` should catch anything left. I should also check whether the workflow designer serializes this property somewhere else, such as a markup or rules file. If it still stores a number there, reloading the designer could write integers back into the code.

For tests, the first check is that the project builds with no remaining integer assignments to `DatasourceType`. Beyond that, a test should build the workflow, walk its database activities and assert that each activity's `ConnectionString.DatasourceType` equals `DatasourceOption.MSSQLServer`. It should also assert that the connection text and command names are unchanged. A second assertion that `(int)DatasourceOption.MSSQLServer` equals 1 would tie the enum to the old stored value. That would catch a later reordering of the enum members that quietly sends these activities to a different provider.